The basic-attack skill id 100101 is written out as a bare number in several places in the bot tactics code: when weapon wear is configured in the bot's bag, when a bot's skill use is spent, and when the bot decides whether to fire and then fires its basic shot. The same literal is also repeated in the bot rules, the battle player hooks, the party world and the remote-control input code. If the id ever changes, or someone mistypes it in one spot, weapon ammo, cooldowns and damage would quietly stop lining up. The id should be defined in one shared place and every user should refer to it.

Right now the bot tactics code hardcodes 100101 in five places. It is the skill key passed to b.Bag.Configure when the weapon's durability and wearEvery are set up, and a comment there says it is the basic-attack id so weapon wear shares a budget with the kit skills. It is the special case in the spend path, where that id spends b.WeaponAmmo and clears HealAt if the spend succeeds. And in the attack decision it shows up in CanSpend, in the cost lookup through Config.get_t_skill, and in the Release1 call. The other files repeat it too: IceBotRules counts Shots against it, the partial ReleaseCooldown and HitFactor hooks scale weapon interval and damage by it, IcePartyWorld puts it into the battle player message, and the remote Basic helper fires with it. Every one of these has to agree, or ammo, cooldown and damage scaling drift apart.

I want a single named constant, IcePcSkillKit.BasicSkillId, because IcePcSkillKit already owns skill-kit helpers such as ProjectileAngle, which the remote Basic path uses. A private constant inside the tactics class would only tidy this one file and leave the other copies in place. Reading the id from config at runtime would be unnecessary, because these checks all compare against a fixed id. The value stays 100101, so behaviour should not change. While I am in IcePartyWorld, the padding loop that fills attr_value up to 201 is a similar bare number, and it should use BattleAttrType.Count instead.

Because this is a pure rename, the useful check is that behaviour stays the same. A bot's basic shot should still spend weapon ammo, count as a Shot rather than a Cast, get the weapon interval cooldown and the weapon damage factor, and share the wear budget set up in Configure. Afterwards I should probably search the whole project for any remaining 100101.